The native-interop layer names its string, vector, iterator and allocator structs with short, meaningless names such as std.co, std.cm, std.rj, std.rw and std.qr. Anyone reading the string helpers, writing tests or calling them from the sample program has to look up each struct to learn whether it is a narrow string, a wide string, a list of wide strings or an iterator. Each type should carry a name that says what it holds, such as std.wstring for a wide string and std.vector_wstring for a list of them, with no change in behaviour or memory layout.

Today the helpers in Module1 take pointers to structs in the std namespace whose names say nothing. std.cm has an sbyte pointer and a ulong length, so it is a narrow string, and ReadString reads it as Latin1. std.co has a char pointer and a length, so it is a wide string. std.rj holds _Myfirst, _Mylast and _Myend pointers to co, so it is a list of wide strings, and std.rw and std.qr are one-pointer iterators into it. Every signature here, from ReplaceAllInPlace through IsNumeric, SplitString, IndexOfName and AppendLines, repeats these names. Someone reading the code has to go back to the declarations again and again.

The need is readability and nothing else. The overloads already work: ReadString, WriteString, ReplaceAllInPlace and StartsWith each have a narrow and a wide version, chosen by pointer type. But from a signature alone you can't tell which overload is the narrow one. I want names that describe the content: a narrow string, a wide string, a vector of each, an iterator and a const iterator over the wide vector, and the vectors and allocators for DWCameraInfo, BarcodeProfile and PluginVariables.

I'll rename the structs themselves rather than add using-aliases. An alias only lives in one file, and the tests, the sample program and the wrapper file would each need their own. One rename in the declarations, followed through at every use, keeps one name everywhere. The narrow string's natural name collides with the C# keyword string, so it has to be written @string. Outside the std namespace it is always qualified as std.@string, and the bare string keyword still means System.String. This matters here because ReadString returns a System.String while taking a std.@string pointer in the same signature. The wide one, wstring, needs no escape.

The edge cases come from layout and overloads. The fields keep their order and types: the string structs are a pointer then a length, and the vectors put _Myfirst first, as the comment about CopyHandle's 8-byte copy expects. So sizeof(std.wstring) in AppendString and the pointer arithmetic in IterOfString and ReplaceStringList work as before. The two iterator types must stay distinct, because IterOfString and stringlistIterOfString are overloaded on them. Mutable and const iterators both get names, so neither pair of overloads collapses into one. The narrow and wide string types also stay distinct, which keeps every narrow/wide overload pair apart.

Beyond this file, the declarations in the std namespace change, and so do the wrapper functions (stringlistSplitString, the stringlistIterOfString pair, stringlistIndexOfString and others), InvokeRangeAlgorithm, ResetContainer, AllocateCameraInfoArray, the sample program and the string tests. The plugin-variables vector probably also needs a declaration of its own, since CopyPluginVariables hands it on. That still needs a look, along with any other file that still uses an old name. The compiler will flag any that remain.

No behaviour should change, so the tests need to show that nothing moved. Narrow and wide strings should round-trip through WriteString and ReadString, with Latin1 kept for narrow. SplitString and SplitStringByString should give the same pieces under each StringListTrimLineType. Lookup by value and by name should behave as before, and both iterator overloads should resolve and point at the right element or at _Mylast when nothing matches. The existing StringTests already cover most of this and only need the new type names.